The IRG declaration report loads every row of HistoriqueElements and HistoriqueEmployes, whatever the year. It then picks out each employee and month in memory. Because of that, it does work that isn't needed, and it can mix in rows from other years when the same employee and month appear more than once. The report should read only the history rows for the year the user selected.

Right now strQuery0 and strQuery1 are plain "Select * FROM" statements with no WHERE clause, so both history tables are pulled in whole. In the per-employee loop, dtb1's DefaultView.RowFilter is set to "Id = ... and Mois = ..." and only the first matching row is used. The filter says nothing about the year. Once the table holds several years, that first row can come from any of them, and each extra year makes the loaded data bigger. The report already carries this.anne, so the cleanest fix is to limit both history queries to that year at the source with a WHERE Anne clause. I could instead add Anne to the in-memory RowFilter strings, but that still loads every year. Filtering in SQL fixes the wrong-year rows and the extra load together. I'll pass the value through the existing SqlText helper instead of concatenating it raw, because Anne is compared as a quoted string.

The comments that describe full-table loading have to change to say the tables are loaded for the chosen year. The sibling DeclarationIRG report builds the same two queries, so it needs the same change. Any other report that uses these history tables probably needs a look too. A test should seed two years with the same employee and month and check that the report shows only the selected year's values. It should also check that a year with no history rows gives empty month columns and no error.